In the bend scene, when the ACB is in laser mode and the mouse hovers a laser, the sweep triangle that is drawn does not start at the laser. Its apex is placed on the wrong side of the laser's room and at a height that ignores the die. On screen the sweep appears to come from somewhere beside the laser. The apex should sit on the laser as the scene actually draws it, so that the sweep visibly starts at the device. A scene test should pin this down.

GetSweepTriangle builds the apex from the ACBLaser bound. It takes YMax for a front laser and YMin for a back one, and it takes z as the middle of the bound's own Z range. The two far corners sit on the bend line at Op.DieHeight. The scene draws the laser mechanism differently: it is mirrored in Y relative to that choice, and it is lifted over the die. So the apex lands on the opposite face and below the drawn laser. I will swap the Y choice so that front uses YMin and back uses YMax. I will also add DieHeight to the mid-height z, which puts the apex inside the drawn laser. I am keeping the fix in the geometry rather than offsetting anything at draw time, because the triangle is defined in the same frame the mechanisms use. The doc comment should say the apex is over the die, as the scene draws it.

The test has to check against what is really rendered, not against the bound the function reads. In the hover case the overlay comes from the ACB settings panel, so I register that glob in GlobActors as selection would. I set the view to Top. For each MechanismVM whose SelectionProxy is an ACBSelectProxy, I move the mouse to the midpoint of that mechanism's Bound. Then I take the single LineLoop primitive on the Secondary layer and assert that its first point lies inside that box.

Some setup changes are needed for this. InScene must build the Scene over the wrapper VM that PartEditAgent uses. MakeWrapperVM is non-public, so I reach it by reflection, and hover and overlay drawing then behave as they do in the app. GlobActors has to be reset in a finally block so that a failure does not leak the panel into other tests.